The converter can empty all of DICOM group 0010 (patient data) after the individual tag overwrites. Group 0012 (clinical trial data) has no equivalent option. Users who anonymise trial data need to clear group 0012 too, after the trial-specific overwrites have been applied.

Today, when m_FrmOpt.is0010 is set, emptifyGrp0010 fetches every element of group 0010 through findAllEleOfGrp(0x0010). If that returns null, it logs "Group 0010 Error" and "# Aborted". Nothing does the same for group 0012. Writing a second near-copy of the method would duplicate the error handling, so I'll generalise the existing one to emptifyGrp with the group number as a parameter. The log line then has to format the group as four hex digits, so group 0010 still reads "Group 0010 Error". I'm assuming the rest of the method also works for any group, but I should re-read its body to be sure nothing else is specific to 0010.

The group 0012 call must come after the trial overwrites, such as the 0012,0060 center name. Otherwise those overwrites would land on elements that have already been emptied. It will be gated on an is0012 option, which probably also needs wiring into the options form. Tests should check that group 0012 elements end up empty only when the option is set. They should also check that the error log line reads "Group 0012 Error" and that the group 0010 behaviour is unchanged.